The time-attack select screen decides which mode tab to show, and which mode to switch to, by comparing a game mode cast to int against the literal 0. This silently depends on the enum's numeric values. It should compare against the named Rifle mode so the behavior stays correct and readable if the enum changes.

Right now UITimeAttackSelect casts ud.recentGameMode to int and checks it against 0 in two places. The first is where modeTab.TabSelect picks tab 0 or tab 1. The second is in the toggle, which flips recentGameMode between DCGameMode.Pistol and DCGameMode.Rifle. The toggle code shows that 0 is meant to be Rifle, since a value of 0 is switched to Pistol and anything else to Rifle. But that meaning only holds while Rifle happens to be the enum's zero value. If DCGameMode is ever reordered or given explicit values, the tab and the toggle go wrong with no compile error.

I'll compare directly against DCGameMode.Rifle in both places and update the tab comment to name Rifle. I prefer that to keeping the cast and adding a comment, because the compiler then ties the check to the enum member. Any other mode still selects tab 1 and toggles to Rifle. A test should check that Rifle selects tab 0 and toggles to Pistol, and that Pistol selects tab 1 and toggles back to Rifle. Other int casts of recentGameMode elsewhere in the project probably need the same look.